When the service domain behind the external Omnicast controls factory is torn down without notice, for example by the factory's resource cleanup, later requests for an exporter must not fail or hand back a dead domain. A fresh domain should host the service, and the loss should be reported once.

The existing test already checks that releasing a service removes it from its domain and disposes the OmnicastExporter. It does not check what happens when ExternalOmnicastControlsFactory.CleanupResources ends the domain behind the exporter's back. After that call, newDomain.IsDestroyed should be true. The next GetExporter call then has to notice the dead domain while creating the service and place it in a new one. I am extending the test rather than adding a new one because the scenario depends on state built up earlier in it: newDomain, the `lost` counter, and the prior release.

The assertions pin down three things. The rebuilt ServiceDomain is not destroyed. It actually hosts the new serviceId. `lost` equals exactly 1, so the loss is reported once and not once per retry or per service. The new service is released at the end so the finally block starts clean. Whether the factory really detects the dead domain on the next request still needs a look in the factory code.